On Mono, the progress dialog shown during a scan freezes. Its message text is never redrawn, and clicks on Cancel are often not registered, so a long scan cannot be stopped. The dialog should refresh its text and respond to Cancel on Mono the same way it does on .NET.

On Mono the progress form is built on the caller's thread and shown modeless, because the X11 driver cannot serve message loops on two threads. `thread` stays null in that case. When SetMessage runs, it only assigns `form.Label1.Text` for a live, undisposed form. On .NET the form has its own thread and message loop, so the label repaints and Cancel is handled. On Mono nothing pumps the caller's thread between those assignments. Invoke does not help either, because it pumps nothing when called on the owning thread. So the label goes stale, and a click on Cancel only gets through if the scan happens to call DoEvents somewhere.

I'll make SetMessage call Application.DoEvents after updating the label, but only when `thread` is null, so the threaded .NET path stays as it is. Putting the pumping in SetMessage means every progress update also serves as a chance to repaint and to take the Cancel click. I won't rely on scattered DoEvents calls in the scan. Those may need a look and possibly removal in the other code.

A risk is re-entrancy: DoEvents can run the Cancel handler, or even close the form, in the middle of SetMessage. Callers should check the cancel state afterward rather than assume the form survives. The constructor comment should also stop crediting the scan's DoEvents calls. A test on Mono should confirm that the label text updates during a scan and that Cancel stops it.